The index-based `Init` overload of `PurchaseItem` calls its subtext parameter `sudTitleIndex`. The name looks like a typo and does not match the field it feeds or the string overload's `subText` parameter. This makes the API confusing to read and call. It should use a clear, consistent name.

The index-based `Init` on `PurchaseItem` takes a name index and a second index that it stores in `m_InternalTextSubTextIndex`. It resolves both through `StringFileLoader.GetInstance().GetString` before handing off to the string overload, whose matching parameter is `subText`. The second index is called `sudTitleIndex`, which is unclear. "Sud" reads like a slip for "sub", and "Title" does not match the "SubText" naming that the field, the doc comment and the other overload all use. I'm renaming it to `subTextIndex` so the parameter, the field and the sibling overload line up.

This is purely a local rename inside one method. The parameter is referenced only in the assignment and the `GetString` call within that body, so behaviour stays the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `sudTitleIndex:` would break, so I should probably search the project for that name. No new test is needed beyond the existing build passing.